Channel view naming is inconsistent across the codebase. The same three views go by several different names, such as Monopolar, CapA, Decompressed, All19 and View19A. That makes it hard to tell which view a call means and easy to pick the wrong one. We want one canonical set of view names, View-A, View-B and View-A-and-B, used everywhere, including the Z-Score head map report path.

In this helper, head maps are generated once as Absolute. When includeZScore is set, outputView is switched to ChannelViewType.Decompressed and _generateHeadMaps runs again with the ZScore subtype. Elsewhere the Z-Score head map data is produced in the CapA view, and the UI only permits Z-Scores when the output view is View19A. "Decompressed" is therefore probably a stale alias for the 19-channel View-A layout, and nothing about the name says so. Since the enum is being collapsed to ViewA, ViewB and ViewAAndB, this reference has to become ViewA as well, or the build breaks.

I am not mapping it to ViewAAndB. The Z-Score generator maps everything in View-A, and the UI text itself says "switch to View-A" for Z-Scores. Other leftover aliases in files I haven't touched still need a look. A test should check that the ZScore head map pass is called with ViewA and that its channel count is 19.